When the service control looks up its service, ServiceController.GetServices() returns a controller for every service on the machine, and only the matching one is kept. The rest are left undisposed and hold on to handles. Only the controller in use should stay open.

Right now ServiceControl calls ServiceController.GetServices() and keeps only the result of First() matching _serviceName. The other controllers in the array are never disposed, so each lookup leaves their handles to the finalizer. I want to keep the array in a local and dispose every entry whose ServiceName differs from _serviceName. Then I run First on the same array. A second GetServices call would only create more controllers.

If no service has the name, every controller gets disposed and First still throws. The existing catch then leaves ServiceController null, so ServiceFound stays false and both commands stay disabled, as the comment already says. The matching controller has to stay open because the timer keeps using it. A test should check that a missing service still leaves the commands disabled and that a found service still reports its status on each tick.